The shared scene-builder base for the part-1 tests (jobs 1-15) has grown one-use helpers, parameters no test passes, and long doc comments. Because tests can only write a component's private serialized fields, never read them, the wave-cycle test replaces an `OnWaveStartEvent`'s own UnityEvent with a new one instead of adding a listener to the existing event. I want a smaller base class that still builds the same scenes, plus a way for tests to read such fields. More job tests are coming, and they should sit on a compact, readable base. The existing tests must keep passing.

The base class carries a fair amount of scaffolding used only once. `Feedback` exists just so `LootScene` can call it. `ScrapPrefab` serves only the spawner wiring. `KillAllCharacters` is a single loop used by the wave-cycle test. `Label` is a one-line wrapper over `Comp<Text>`. `Comp<T>` takes a `params Type[]` for extra components and copies arrays to build the type list. `Loot<T>` accepts a layer that always defaults to `LootLayer`. `LootMask` is declared but only feeds the survivor's target mask. The survivor prefab adds five components in a separate loop after `Prefab` has already taken a component list. Each of these adds reading cost for the next job's tests and buys nothing.

The real gap is that tests have `Set` for private fields but nothing to read them. The wave-cycle test wants `OnWaveStartEvent` to hide the night screen. Today it builds a fresh `UnityEvent`, adds the listener, and overwrites `waveStartedEvent`. That throws away whatever the component serialized, and it is a different wiring from the scene's. I will add a small reflection getter next to `NewRun`. It uses the same flags style, looks instance fields up on the object's own type, and returns them cast. The test can then add its listener to the event the component already holds. A getter that walks base types would be more general, but for serialized fields declared on the component itself it is not needed, and the doc comment will say so.

For the rest, I will fold the one-use helpers into their callers. The emission prefab and scrap prefab move into `LootScene`, and its summary will mention the emissions. `Comp<T>` becomes a single-type expression over `Make`. The survivor's components all go through one `Prefab` call. Its target mask becomes `ZombieMask | 1 << LootLayer`, so `LootMask` can go. `Loot<T>` always uses `LootLayer`. The survivor's `CharacterRepresentation` no longer needs the name "Jack"; probably nothing asserts on it, but that still needs a look. `Weapon` can chain the ranged and melee damage assignment.

Two changes touch behaviour, not just layout, and need care. The camera will come from `Comp<Camera>()`, so it sits at the default transform and not at z = -10. `Click` will stop reading `Camera.main.orthographicSize` and map world to screen with a fixed half-height of 5, which matches its own comment that the camera at the origin shows 10 units of height. This probably matches Unity's default orthographic size, but I should confirm that no test changes the size and that the host's mouse-to-world path does not depend on the camera's z. If it does, clicks on loot will silently miss.

Every caller of the removed helpers must be updated. `KillAllCharacters` becomes the inline loop in the wave-cycle test. Uses of `Label`, `Feedback`, `ScrapPrefab`, `Comp` with extra types, or `Loot` with a layer in other part-1 test files need to be found and rewritten. The weapon tests can gain their own local setup helpers, and the new mission tests should rely only on what stays.

No new test is needed for the base itself. The existing suites are the check: the wave cycle must still move to the HUD after the 0.5 s delay through the listener added via the getter, and the loot and click tests must still collect scrap at the spawn point. If clicks stop landing, the fixed camera mapping is the first thing to check.